Two problems in the macro editing panel. Answering Yes to "是否清除该宏命令?" never clears the macro. After loading a saved macro and starting a new recording, the first key press can be taken as a repeat of the last loaded key. Also, stopping a recording before any key is pressed leaves the panel stuck in recording. Clear, record and stop should all behave as expected.

The clear prompt is shown with QQMessageBoxButtons.YesNo, but the result is compared with DialogResult.OK. A Yes/No box should return Yes or No, so the branch that calls GetDefaultEntity and UpdateCmdData probably never runs. Comparing against DialogResult.Yes fixes it. I should still check QQMessageBox.Show to confirm it returns Yes for the Yes button. In the setup that resets tempCanAdd and reinstalls the hook, keyCode keeps whatever LoadContent last left in it. That makes the first real press look like a repeat of the last loaded key. Setting keyCode to -1 there, next to the tempCanAdd reset, gives every recording a clean start.

The stop handler returns early when makeStatus is false or keyCode is -1. So if the user starts and stops without pressing a key, makeStatus stays true and the panel keeps recording, even though the button image and double-click state already say it has stopped. I am changing it to return early only when makeStatus is false. makeStatus is always cleared after that, and the trailing delay is closed only when isRecordDelay is set and keyCode is not -1, because with no key seen there is no last event to close. Tests should cover: Yes on the prompt clears the macro; after loading a macro, a first press of its last key is recorded as a new press; and start then stop with no keys ends recording without adding a delay.